Every report that puts a document code into the ZEWM column calls Code2Tool.ToBytes with two bare numbers, 1 and 0, for the code type and error-correction setting. Nobody reading these call sites can tell that this asks for a QR code or which correction level is meant. The calls should say what they request, by name, so the intent is clear in every report. The rendered code should stay the same as it is today.

Each report method builds one ayCode from the current record's UUID through AyCodeTool.createAyCode. It then loops over the detail rows and writes Convert.ToBase64String(Code2Tool.ToBytes(1, 0, ayCode)) into ZEWM, so every row gets the same value. With no rows the loop does nothing. The problem is the literals 1 and 0. The comments around these loops talk about QR bytes, but the argument values carry no meaning on their own. They are copied across many report methods in several files, and that copying is how such magic numbers spread unchecked.

I'll pass Code2Mode.QRCode and Code2Level.M in place of the literals. I'm not adding local constants in each file, because the named members belong to the encoder's own vocabulary. Readers then see the same names wherever Code2Tool is used. The point I must get right is that the named values map to what 1 and 0 meant before. In particular, I need to confirm that Code2Level.M is the member that corresponds to 0 in Code2Tool's overloads. If the level or mode differs, the printed codes change density or size, and the RDLC layouts may scale them differently. I also need to check that ToBytes accepts these enum types, whether through a new overload or a changed signature.

The edit is the same in every report method across the files. I'll search the project for any remaining ToBytes(1, 0 calls so none stays on the numeric form. A test should take a fixed ayCode and check that the Base64 output from the named-argument call matches the output from the previous numeric call, byte for byte.